The games editor still depends on Sce.Atf's selection and path types and pulls in Sce.Atf namespaces it no longer uses. The editor and game documents should use the Pridaren selection and path types consistently, so the build stays clean and type-consistent across the codebase.

The editor class holds its selection in a field typed as Selection<Path<DomObject>>. That name resolves to the Sce.Atf selection type, brought in by the using for Sce.Atf. The IGameDocument interface is moving its Selection property to Pridaren.Editors.Selection.Multiselection over Pridaren.Collections.Path. So this field has to become Multiselection<Path<DomObject>>, or assigning document.Selection to it will not compile. The file also imports Sce.Atf.Dom and Sce.Atf.Controls.PropertyEditing, which it probably no longer needs, and I will drop them.

The unqualified Path and Multiselection names must resolve to the Pridaren types. I still need to check that the file's usings bring in Pridaren.Editors.Selection and Pridaren.Collections. I also need to check that Sce.Atf's Path does not make the name ambiguous. If it does, I will fully qualify the types, as the viewer code does. A build that compiles, with selection and grouping commands that behave as before, is the main check.